The enemy-kind tests build bosses and guns by hand in a bare world, so they never check that guns actually fire at the ship inside a real level. They need to load a level the way the level select does, optionally with a custom first-wave prefab, and play it with the example's input.

Today the level tests keep `frame` as an instance field. `Start` resets the engine, seeds Random and then registers and loads `LevelScene` itself. `PlayUntil` is a private instance method. Other test classes, such as the enemy-kinds tests that now place a boss on a "Level2-1" prefab, cannot reuse any of this. I'll move the load into a static `Load(level, wave)`. When it gets a wave, it registers that prefab as resource "Level{n}-1" before `LevelScene.Load`, so the level picks it up as its first wave in the same way it would pick up the real one. `frame` becomes static, and `PlayUntil` becomes static and internal, so they can be shared.

`Start` keeps its reset and seed, and then delegates to `Load`. Callers that pass a wave do their own `EngineHost.Reset()` first, because resetting inside `Load` would wipe the prefab they just built. Registering after `LevelScene.Register` probably matters, so that the default wave registration doesn't overwrite the custom one. `frame` is now shared state, but `Load` zeroes it on every load. A test should show that a boss in a custom wave fires bullets that close on the ship.